Two UI tests leave stray files in the temp folder after every run. The multi-file open test uses bare temp files with a .tmp extension and never deletes them. It also lets the open-file dialog start wherever it last was. The loop-playback test generates two wave files and deletes neither. Over repeated runs this litters the temp directory, and the file-dialog test can behave differently depending on the machine's state. The tests should work with realistic media file names, clean up after themselves, and not depend on leftover dialog state.

Right now ManyOpenFillsTheEmptyPageThenAddsPagesAndJumpsToOpenFilesUnlessRepetitionIsAllowed gets its two inputs from Path.GetTempFileName. That means .tmp files sitting loose in the temp root, and nothing removes them. ManyOpen drives the form's OpenFileDialog, and nothing sets that dialog's starting directory, so it opens wherever the system last remembered. The paths it picks should still match because the test asserts on full URLs, but the dialog's view depends on outside state. LoopPlayRestartsEndedMediaOnlyWhileOn calls Ui.Wave twice. The second call is inline inside AddURL, so the test never even holds that path, and neither file is deleted.

For the open test I'll make a fresh directory under the temp path, named with a Guid, and put a.mp3 and b.mp3 in it as empty files. The .mp3 names look like real media, and a private directory keeps the files apart from anything else. Before ManyOpen runs, I'll reach the dialog through Ui.Field<OpenFileDialog>(f, "openFileDialog1") and point InitialDirectory at that directory, so the dialog always starts in a known place. When the form is disposed I'll delete the whole directory recursively. That one call is simpler than deleting each file and covers anything else created in there.

For the loop test I'll create both wave paths up front in an array. The first goes to Ui.Start and the second to AddURL, and after the using block I'll delete both with Array.ForEach. Cleanup runs after disposal so the players have released their handles.

One gap stays open. Cleanup isn't in a finally block, so a failing assertion still leaves the files behind. That matches how the rest of the file appears to handle it. Behaviour is unchanged, so the existing assertions stay as they are.